Animation scripts that derive from PacAnimation skip the base class's start and destroy handling, because their overrides replace it without calling it. Whatever the base does for every object at start and at destruction should also run for animation objects, alongside their registration with the AnimationManager.

PacAnimation overrides DoStart to register itself with AnimationManager.Instance under its object's name, and it overrides DoDestroy to unregister. Neither override calls the base implementation, so any setup or teardown that the base class puts in those hooks never runs for animation objects. This probably went unnoticed while the base hooks were empty. The fix is to call base.DoStart() and base.DoDestroy() first in each override. Base setup then happens before registration, and base teardown happens before unregistration. Moving the registration into the base class would be the wrong fix, because registration is specific to animations. The inheritance clause currently spells out PAC.Main.PacBase, while other files refer to it as PacBase. I shorten it to match, which needs the right using directive or namespace to be in scope.

Other subclasses that override these hooks should be checked for the same missing base call. A test should show that a PacAnimation subclass still registers under its name on start and unregisters on destroy. It should also show that the base class's start and destroy work runs for that subclass.